The Constructor's main controller depends on static helpers in UIBuilder to clear a scroll view and to add a sized element to it. The gameplay classes have the same kind of dependency for button colours, colours and sprites. This ties the constructor scene to the gameplay UI builder. Each caller should do its own small UI work so UIBuilder can stop exposing those statics.

Right now ClearScrollView and AddElementInScrollView in the constructor's static API just call UIBuilder.ClearScrollView(ScrollRect) and UIBuilder.AddElementInScrollView(scroll, obj, w, h, instance.canvas). Those are static overloads that UIBuilder's own GameObject overloads call and that the constructor also uses. The doc comment says they "serve" Constructor as well. Since UIBuilder is dropping them, I am inlining the behaviour here instead of keeping a shared helper class. The clear is a plain loop that destroys every child of scrollrect.content. The add takes the viewport's RectTransform and gets its pixel rect with RectTransformUtility.PixelAdjustRect against instance.canvas. It multiplies that rect's width and height by elemWidth and elemHeight, so those are fractions of the viewport. It then parents obj under scroll.content, adds a LayoutElement with min and preferred sizes set to the results, and zeroes offsetMin and offsetMax.

I should check that this matches what UIBuilder's AddToLayout actually did, because I am copying the behaviour rather than calling it. An object that already has a LayoutElement will get a second one from AddComponent, so callers need a check. A test should add an element to a known viewport and confirm the LayoutElement sizes. It should also confirm that a clear leaves content with no children.